Dialog buttons created with an action have no way to say whether they answer "yes" to the dialog's question. Views and callers cannot tell the confirming button apart from the others. A way to mark a button as affirmative is needed, and existing callers must keep working unchanged.

Today the action-based constructor of MessageDialogButtonViewModel takes a label, an optional Action, isDefault, isCancel and closeDialogBeforeActionIsExecuted. It delegates to the command constructor with a null command, then replaces Command with a RelayCommand that runs Execute. Default and cancel describe keyboard behaviour, not meaning. A Cancel-style button can be default, and a confirming button need not be. So isDefault is the wrong thing to read when something needs the "yes" choice, for example for styling or for choosing the answer.

I add an optional trailing parameter, isAffirmative, defaulting to false, and store it in a get-only IsAffirmative property. Because the parameter is last, existing positional and named calls still compile and keep their behaviour. The command constructor and the no-action constructor do not set the flag, so buttons built through them stay false. Whether those paths need the flag still needs a look. A test should check that the flag is kept when it is passed, that it defaults to false, and that Command still runs the action.